We have no automated check that the 2D tooth chart shows a real patient's treatments in the right status colours. The current chart tests only cover click selection. A regression in how a patient's progress items reach the chart, or in how they are painted, would go unnoticed. The seeded patient 1 has a treatment-planned occlusal composite on tooth 30 and a treatment-planned crown on tooth 19. The chart should paint exactly those two lower-arch teeth in the treatment-plan colour, and no other lower tooth.

The existing tests build a `Rallato2DTeethControl` and click on it to check `SelectedToothPositions`. Nothing feeds the control a real patient's mouth. I want one test that covers the whole path: a `Patient(1)` loaded from the seeded database, its `Progress.Items` run through a `ProgressFilter`, the filter's `MouthFilter` handed to `chart.Mouth`, and the control rendered. I turn on `ViewTreatementPlan`, `ViewCompletedWork`, `ViewExistingWork` and `ViewConditions` so the filter hides nothing. That way any missing colour points at the chart, not at the filter settings.

I render off-screen into a 1600×800 bitmap with `PaintToBitmap` rather than showing a form and grabbing the screen. I count pixels that exactly match `ChartAppearance.TreatmentPlanColor.ToArgb()` instead of comparing against a stored reference image. A reference image would break on any font or anti-aliasing difference. A colour count only asks whether planned work is drawn on the right tooth.

The test assumes the lower row runs 32 to 17 from the left at 100 pixels per tooth, starting at y 400. I still need to confirm the control really lays out that way at this size. Each column is sampled from 10 to 90 pixels in, every second pixel, over y 410 to 790, so colour bleeding from a neighbour does not count. Blended edge pixels will not match exactly, but teeth 30 and 19 only need a count above zero. Every other lower tooth must count exactly zero. That pins down that the plan colour does not spill onto neighbours and is not reused for other statuses. The file needs the `System.Drawing`, `Rallato.POAssist`, `Rallato.POAssist.Progress` and `Rallato.Shared.Settings.Chart` usings.